Product pages scraped by this class sometimes yield corrupt or empty data. A page with no price field is still parsed as if it had one. Text sections are cut from the wrong offsets. Image galleries collapse into one huge match or drop every link. Variant images are named after the wrong label. Generated file names carry stray line breaks. Pages missing the expected data should simply be rejected. When the data is present, it should be extracted correctly. The same problems exist in the sibling site parsers and should be fixed the same way there.

Most of these faults come from mishandling the -1 that `IndexOf` returns when nothing is found. In the price lookup, `i` is the index of `"productPrice":"` plus 16. When the marker is absent, `i` is 15, which passes the `i > 14` check, so `Substring` runs from position 15 of unrelated text. Raising the bound to `i > 15` separates a real hit, including a hit at position 0, from a miss. On a miss I return null instead of carrying on with a half-parsed string, because no price value can be trusted then.

That null has to be handled. The method that calls `itemhj` indexes `brr[0]` straight away, so I return false there when `brr` is null. This treats the page as unparseable, which probably matches what the method's bool result already means for failure. Further down, `name3` can also end up null before its `Length > 10000` check, so I coalesce it to an empty string for that test.

The marker loop over `brr123` has the same off-by-one. `s < 1` treats a marker found at position 0 as not found. It then sets `s` to the marker length even though nothing was matched, which skips real content at the start of `shtml`. Testing `s < 0` and leaving `s` at 0 on a miss is the correct reading. The else branch keeps adding `m` as before. The dedupe check in `beiyong` has the same form: `suhtml.IndexOf(...) < 1` misses a duplicate sitting at the very start, so it becomes `< 0`.

`beiyong` has two further problems. `suhtml` is meant to collect the links found so far, but it starts out as the whole input HTML. Every link already occurs in that text, so the dedupe test rejects all of them and the accumulator never grows. It has to start empty. The `<ul(.|\n)*(</ul>)+?` pattern is greedy, so one match runs from the first `<ul` to the last `</ul>`. Making the repetition lazy gives one match per list, which is what the per-match loop expects. In the variant loop, the image name uses `arr0[ij]`, while `sss9` already holds the resolved label, falling back to `arr[ij]`. Naming by `sss9` keeps images consistent with the labels. It probably also avoids indexing `arr0` past its end when the two arrays differ in length.

Two smaller cleanups remain. In `Validatedata`, the unescaped hyphen in `[\w-.//?%&=]` sits between `\w` and `.`, so it can be read as a range, which .NET may reject. Escaping it makes it a literal hyphen. The file-name sanitizer appended `Environment.NewLine` before every `Replace`, so each name ended with a pile of line breaks. Each step should replace on `ss` directly.

The other site parsers share this code shape, so the same bounds, null return, caller guard, accumulator start, lazy regex and naming fixes go there too. Callers of these parsers probably need a look, to confirm that a false return is handled rather than assumed away. Tests should cover several cases:
- A page without `productPrice` returns null, and the caller returns false.
- A page with the marker at position 0 still parses.
- A section marker at index 0 is found.
- `beiyong` on HTML with two `<ul>` blocks returns each link once.
- `Validatedata` accepts an ordinary URL without throwing.
- The sanitizer's output contains no newline characters.